In the teaching center, mind-map records (and picture records) in course and task records cannot be opened. There is no view registered to show a mind map in that environment. Teachers need to open these records from the teaching center in a pop-up window, as they can elsewhere.

Right now MindMapEditorView declares ResourceContract attributes for several environments: MasterViceDesk with Default, classPlayer with None, and tool as a HotControl with CommonView. It has none for ResourceEnvironment.TeachCenter. So when the teaching center asks for a MindMap view, nothing matches. I'm adding a TeachCenter contract with ShowType set to the pop-up window value (弹出窗口). Showing the editor in a pop-up fits the teaching center better than embedding it.

Resolution probably pairs a view with a view model and a details provider by matching contracts. That means MindMapEditorViewModel needs the same attribute, and MindMapDetials needs a 弹出窗口 contract as well. The record converter also has to map RecordTypeEnum.MindMap to HotType.MindMap, and Picture to PicBig. Otherwise the lookup never asks for these types. The picture browser gets matching TeachCenter contracts. A test should check that a TeachCenter MindMap request with the pop-up show type resolves to this view.